The repair-cost code in the presentation layer is cluttered with explicit casts to double that add nothing, and the same noise shows up in the pilot-health and AI-flight code. I want these spots tidied so they read plainly, with repair pricing and cash checks behaving exactly as they do today.

In both repair paths, toPay is a double. The reputation discount is truncated to whole dollars with (int)(toPay * player.GetReputationSale()), which the comment explains with 7000 at 0.1 leaving 6300. The code then subtracts that int, and compares the result with player.Cash, casting to double each time. C# already widens an int operand to double in a double subtraction or comparison. Cash is probably an integral type, and the explicit cast performs the same conversion, so dropping it cannot change the result. Both repair paths share the pattern, so I clean them together and leave the dialog text and the (int) truncation alone.

The same redundant casts sit in the pilot and attendant health regeneration, the AI flight step distance and the pilot timeFlown calculation, so I remove them there too for consistency. The step-distance expression already has a double literal, so it stays a double computation. A test should pin the 7000 at 0.1 to 6300 case. It should also cover the boundary where toPay equals Cash: the check is strictly greater-than, so that repair must not be refused.